Index files built on DBF tables come out corrupt. Each index record stores position, next and previous as three 4-byte ints and then the key characters. The record size accounts for only two of those ints, so key lookups return garbage. Index records should round-trip correctly.

Right now the DBFIndexRecord constructor sets recordSize to 8 plus the key length. The read path pulls three Int32 values (Position, nextRecord, previousRecord) and then reads recordSize - 8 chars. That is 12 bytes of ints against a size that budgets 8. The key read is therefore as long as the full key, but the record's total span is 4 bytes short. Anything that seeks with recordSize, to find record N or to step to the next one, probably lands 4 bytes early and misaligns every record after the first. The existing doc comment even notes that the 8 covers only two ints. So the fix is to make the constant 12 in both places and drop that comment. Simply subtracting less in the read would not help, because the seek stride is the real problem.

Index files written with the old size are likely unreadable now and need rebuilding. The table side is being moved to zero-based currentRecord at the same time, so the rebuild loop and setFieldValue seeking need checking too. A test should create an index over several records, reopen it, and confirm that every record's position, links and key survive, especially records past the first.